When progress or notification publishing is cancelled, the conversion methods still wait for the pending queues to empty. Nothing is draining them any more, so the call can hang forever. Conversion should return promptly once publishing has been cancelled, not block on messages that will never be sent.

After the try/catch, both conversion methods poll `_progresses` and `_notifications` with `Thread.Sleep(1000)` until each collection is empty. That is fine while the background publishers keep consuming items. Once `_cancelProgressTokenSource` or `_cancelNotificationTokenSource` is cancelled, the consumer has probably stopped, and anything left in the queue stays there. The loop then spins forever and the caller never gets its result back. The cleanest fix is to make each wait loop also stop when its own token source reports `IsCancellationRequested`. Progress waiting follows the progress token, and notification waiting follows the notification token, so cancelling one channel does not cut the other short. I could clear the queues on cancellation instead, but that would add a race with the publisher. Checking the flag is enough and changes nothing for the normal path.

Both methods share this pattern, so both need the same fix. The result still reports any error already captured from the try/catch. A test should fill the queues, cancel each source, and assert the method returns within a few sleep intervals. It should also confirm that without cancellation the method still waits until the queues drain.